When "receive as hex" is on, consecutive received chunks run together because the last byte of one chunk has no separator before the next. Non-ASCII replies also turn into garbage when the hex view is switched back to text. Both should round-trip cleanly, matching the send side and the text view.

The receive handler turns each chunk into hex with BitConverter.ToString and swaps the dashes for spaces. That leaves no separator after the last byte, so when the next chunk is appended to the box, its first pair sits right against the previous chunk's last pair. A trailing space after each chunk keeps every byte separated. Converting the hex box back to text calls HexStringToString with Encoding.ASCII. The send boxes and the text view of received data use Encoding.Default, so a reply in the system code page, such as GB2312 text, comes out wrong here. I'll switch that call to Encoding.Default so all three paths decode the same way.

The shared hex helpers also change in the same effort: zero-padded digits, a lone trailing digit read as its own value, and null for non-hex input. Whether those sites handle a null return still needs checking. A test should confirm that two appended chunks parse back to the right bytes, and that GB2312 bytes such as "B4 F2" decode to the original characters.